Exporting the installed-apps list or the drivers list to CSV can crash or break the command when the chosen file can't be written, for example because it is open in Excel or the folder denies access. Today the write error escapes the export command and the user gets no useful feedback. Both exports should instead report the failure in a short toast message that includes the reason. The success toast should appear only when the file was actually written.

Both export commands in SoftwareAndDriversViewModel follow the same pattern. They show a save dialog and build the CSV in a StringBuilder, with fields passed through EscapeCsv. Then they call System.IO.File.WriteAllText with UTF-8 and immediately toast the exported count. The apps export even carries a comment saying write errors aren't caught. A locked target file, a read-only location or missing permissions makes WriteAllText throw. That exception leaves the command handler, so the user sees a crash or nothing at all, never a message.

I'll wrap the write and the success toast together in a try block in both methods. On failure I'll call _toastNotifier with "Export failed: " plus the exception message. Keeping the success toast inside the try means it only fires when the write completed. The view model already reports outcomes through _toastNotifier, so a toast fits better than a message box or rethrowing. I'll catch Exception broadly rather than only IOException and UnauthorizedAccessException, because the filename comes from the dialog and other failures, such as path or security exceptions, should also end in a toast instead of escaping. The CSV building stays outside the try. It is in-memory work over the collected lists, and I'm not changing it. I'll update the stale comment on the apps export to describe the new behavior.

A test should inject a recording toast notifier. It should make the write fail, for instance with a path that is locked or points at a nonexistent directory. Then it should assert that exactly one "Export failed:" toast appears and no success toast. A successful export should still toast the count of apps or drivers.